Every warning and confirmation dialog in the inspections app types its caption as the literal "Normetra Reports". It appears in the inspection form's attachment and submit prompts, in the debugging-information save error, and probably elsewhere. Renaming or rebranding the app means finding and editing each copy, and missing one leaves a dialog with a stale title. I want every dialog caption to come from one place so they always match. The same files also carry small code-quality noise that should go, as long as no behaviour or user-visible text changes.

The inspection form shows message boxes in several places: a warning when adding an attachment fails, a warning when validation fails, and a yes/no question before submitting. Each passes the caption "Normetra Reports" as a literal. Another place does the same when saving debugging information fails. The captions match only because someone typed the same text each time, and nothing keeps them in step.

I'll point every caption at a single Title member on the App class. App is already the natural owner of application-wide identity, and the dialogs are all in Normetra.InspectionsApp or a namespace nested inside it, so they can read it without extra plumbing. I still need to confirm that member exists, or add it, with the same "Normetra Reports" text, so what users see stays the same. It has to be static and available before any window opens, because the form's code-behind calls it with no instance at hand. I considered passing the title into the form through a dependency property, like Inspection. That spreads the concern into XAML bindings for no benefit, so a single static is simpler. I'll also search the rest of the project for any remaining copy of the literal, since other dialogs probably use it too.

While I'm in these files I'll clear the analyzer noise. The readonly fields _cacheService and _historyService are explicitly set to null, which is already their default, so the initializer goes. Several strings are written as interpolated strings with no placeholders: the test data in the form, the required-field message, and the date rule messages. Plain literals say the same thing without implying interpolation. The test-fill code sets Quantity to 1 * 100 and UnitPrice and Price to 1 * unitPrice and 1 * price. The multiplications look left over from a loop over several parts and add nothing, so I'll write 100, unitPrice and price directly. The resulting values are identical.

The date validation rule wraps an `as` cast in a try/catch whose own comment admits the cast never throws. The catch is dead code that duplicates the "Please enter a valid date." result. I'll reduce it to a single `as` cast into a local, keeping a one-line comment that any non-DateTime value ends up null and is rejected by the existing null check.

Behaviour to keep: a null or non-DateTime value still returns "Please enter a valid date."; a date after DateTime.Today still returns "Please enter a date not in the future."; anything else is valid. The comparison stays a strict greater-than against midnight, so today at midnight passes and any later time today fails, as the existing comment describes. In the required rule, string.IsNullOrWhiteSpace still rejects empty and whitespace-only input with "This field is required." None of the message texts change, only how the literals are written.

A test should check that the date rule returns the invalid-date message for a non-date such as a string or null. It should reject a moment later than today's midnight, accept today's midnight and earlier dates, and keep the exact message strings. For the captions, a small check that App's title equals "Normetra Reports" pins the visible text. Any dialog tests can then assert that the caption comes from that one value. The test-fill routine should still produce quantity 100 and the plain unit price and price values.